The bidirectional map's Add leaves the two internal maps out of sync when the element is already present. The key gets stored, and then the call throws. After a failed Add, lookups in the two directions should still agree, so a caller can catch the exception and carry on using the map.

Right now Add writes to m_elements (key to element) first and then to m_keys (element to key). If the element is already in m_keys, the second Add throws. By then the key is already in m_elements, pointing at an element whose reverse entry belongs to a different key. The doc comment even admits this. A duplicate key is harmless because the first Add throws before anything is stored.

The code could instead check ContainsKey on both maps up front. I would rather wrap the second Add: on any exception, remove the key from m_elements and rethrow. That keeps the original exception type and message, and it also covers failures I can't predict, such as a null element. Remove(key) is correct here because we just inserted that key ourselves. I'll update the summary to say the maps stay consistent.

A test should add (k1, e) and then (k2, e). It should check that the exception surfaces, that k2 is absent, and that both directions still map k1 and e to each other.